The lock and unlock interface code initializes its flag fields with casts that are redundant or misleading: the starting value is wrapped in the same enum type it already has. This is noise that hides intent. The initializations should read plainly while behaving exactly as before.

In the lock path, aData.eFlags starts as (ELockInterfaceFlags)0, so no flags are set before argument #2 is applied. In the unlock path it starts as (ELockInterfaceFlags)ELockInterfaceFlags.UNLOCK, which casts an enum value to its own type. Neither cast does anything. In C# a literal 0 converts implicitly to any enum type, so assigning 0 directly is legal and keeps the "starts with no flags" meaning. Assigning UNLOCK directly is plainly correct too. I'm dropping both casts rather than swapping 0 for a named "none" member, because I'd have to confirm such a member exists and it would change what the code reads as.

The stored values stay the same. The lock path still starts at zero, and the unlock path still starts at UNLOCK, with caller flags ORed onto it so they can't clear it. No test should see any difference. A check that unlock always carries UNLOCK and lock carries only the caller's flags would be enough to pin this down. Similar casts elsewhere probably deserve a look.